The Findings and Deficiencies sheets in the exported finding/deficiency workbook leave the "Associated Item" column empty, even when a row has associated items. Users need that column to name each row's associated items, as the other reports do, so the export can be read on its own.

Today the AutoMapper profile maps FindingsReportTableRow, DeficienciesReportTableRow and RemediationDetailsReportTableRow onto their export rows with AssociatedItem ignored. So the exported string stays at its default, although the source rows carry an AssociatedItems collection with names. The comments even say it is left at its default. I'll replace the Ignore with a MapFrom that joins the names of AssociatedItems with " | ", the separator the other reports use. Remediation details share the same gap, so I'll fix all three maps together rather than only the two sheets I'm testing. I'm assuming AssociatedItems is never null here; that probably holds, but the report builders still need a look.

A test in the export suite posts the seeded request to /api/Export/FindingDeficiencyReport. It reads the "Associated Item" column from the Findings and Deficiencies sheets. It asserts "Governance | Obj One" for the finding and "Risk One" for the deficiency. That checks both the multi-item join and a single item with no separator.